After a map download is stopped before the server answers, later map downloads hang and wait instead of starting. The progress updates from the download worker also go through the progress bar control, which under Mono can fail to marshal to the UI thread. Downloads should start promptly after an interrupted one, and the progress display should update and hide reliably.

The download worker creates its WebRequest inside the try block, so the finally block has no reference to it. When the download is stopped before a response arrives, the request is never aborted. It keeps holding its connection, and the next download probably queues behind it until the timeout, which is set to 60000. The fix is to declare the request before the try, initialised to null, and in finally abort it when it is non-null. Aborting a request that has already completed should do no harm, and the null check covers a failure before Create runs. The progress calls currently Invoke through progressBar. I will Invoke through formMain instead, since its handle is the one that reliably exists when the worker runs. The form's startup now posts LoadConfig with BeginInvoke, so the first load begins only after the window exists.

Tests should cover two things. First, after an interrupted request, a new download starts and finishes without waiting for a stale connection. Second, the progress bar is hidden in every outcome. The new UI tests for cached and always-fetched maps should pass under Mono.